The trader admin dialog has no test showing that a key value of a main module (system) round-trips. A trader with a value for a system key should see that key in the system's key tab next to the module's definition. Editing it there should mark the trader dirty, and saving should persist the new value as a trader-mode key of that module. Without a test, this path can break unnoticed whenever the system key handling is touched.

The existing tests in this class open the trader dialog for trader 1000 and exercise extern systems of a main module. Nothing yet checks the keys of a main module the trader already has. The system detail hangs off a tab found in the detail's _ModuleMainTabs dictionary by module number. Its key grid sits inside CtlAdminTrader_TraderDetailSystemKeys as Grid_Trader. So I reach these through the existing Ui.Field helper, the same way the other tests reach internals. I select the tab first and pump messages, because the key control probably fills its grid only when the tab becomes active.

For module 1, I look up the LinkToManual row by the KeyDefinition ID on the row's list object. I assert its starting value is "about:blank", which I take to be what the test data holds for trader 1000. Then I set a new URL in the value cell and require that MustSave turns true, so the grid edit visibly reaches the dirty tracking. After Save, I reload the trader detail through the real functions layer rather than trusting the in-memory objects. From the reloaded ModuleMains for module 1, I require a KeyDefinition for LinkToManual in EKeyMode.Trader and a KeySetting carrying the new value. The mode check catches a save that writes the value but loses or changes the definition. No production code has to change for this test.